At the game table, each player's score HUD shows only its dark frame. The player's picture is not drawn, and there is no name, no AFK note, no points, and no bid or tricks. The table can't even build the HUD for a given player and viewing connection. Each HUD should show the picture (the AI picture for an AI seat, the unknown picture for a gamer), the name with AFK when idle, the points the rules ask for, and the bid and tricks. The texts go on the side of the picture that the table chooses. Without this, players can't follow the score during play.

Right now the HUD's Draw draws m_menu and then calls DrawGamerTag. DrawGamerTag is only a partial declaration with no body, so the compiler drops the call and no picture appears. IsLocal is a get-only auto-property that is never assigned, so it is always false. The text rectangles, the transitions and the menu exist as fields, but nothing builds them, fills them or draws them. There is also no way to move the HUD to a spot without a transition.

I will give the class a real constructor. It takes the base services, the game, the player, the viewing connId and the NameMgr, and builds all the transitions, two TextWrapRects (the normal font for the name, the small font for points), the BlackMenu and a tricks sub-view. The picture index is player.Id modulo the number of AI gamer tags. IsLocal then becomes a comparison of the player's ConnId with m_connId. I will write DrawGamerTag as an ordinary private method rather than keep the partial hook. The table view now builds its parts itself, so a second file for one draw call gains nothing.

An update method driven by a FieldLocation does both content and layout. The name text is reset only when the name changes or when the AFK state no longer matches what the text ends with, so the wrap rect doesn't re-wrap every frame. The points come from the rules' primary display hints, with the secondary hints added in brackets unless primary-only is set. If the rules are not a RulesBase, the points text stays empty. The texts go left, right or above the picture, and below it by default. Left placement right-aligns the text unless the internal alignment is decoupled. The menu frame is set to enclose the picture and all the text lines. Its position is converted to centre-origin coordinates with Y flipped, which is probably what BlackMenu expects (the score screen's BlackBar is placed the same way). The tricks view goes just below the points line and fades with the HUD.

I will put the points formatting in an internal static helper so it can be tested apart from drawing. WINS, POINTS, ROUND and SANDBAGS map to PointType Match, Round, Turn and Sandbags, in that order, joined by " / ". TEAM sums over the team's members, but only when the player has a team and never for Match. NEGATIVE flips the sign of Round and Turn only. No hints gives an empty string, and the bracket part is skipped when the secondary text is empty.

Other pieces come with this. ViewSimple builds a NameMgr from the net session and creates one HUD per player. The round-score screen receives the HUD array. A tricks sub-view class is needed, and the strings resource needs an AFK entry. Callers probably have to call the update each frame before Draw. I am also adding an ActualPosition pass-through so the table can snap HUDs into place on the first layout, and a PlayerName getter for the lines about who joined or left.

A test should pin the points helper. It should cover single flags, several flags with the separator, team summing (and that Match is not summed), a player with no team, negation limited to Round and Turn, and empty hints. For the HUD, a test should check that IsLocal follows ConnId, that the AFK line appears and disappears as the flag toggles, and that the text rectangles land on the requested side with the right alignment.